When SOAP logging is turned on, the reply files written for client calls do not contain the real reply content. The reply is logged only after the inner formatter has deserialized it, and by then the message has already been consumed. Turning on logging should give a faithful copy of both the request and the reply. It should not change what the client receives or break deserialization of the reply. Logging exists to diagnose service traffic, so a reply log that shows nothing useful defeats its purpose.

Today SerializeRequest builds the message through the inner _formatter, passes it to mSave with "RQ", and returns it. DeserializeReply first calls _formatter.DeserializeReply and only afterwards calls mSave with "RS" on the same iMessage. When pSoapLogEnabled is set, mSave takes iMessage.ToString, writes it under a timestamped file name, and falls back to mSaveTxt when needed. The problem is that a WCF Message can be read only once. After the inner formatter has read the reply, ToString no longer yields the body. Simply calling mSave before deserializing would not fix it either, because then the formatter would get a message that logging had already touched.

The fix is to buffer. mSave becomes a function that, while logging is on, calls CreateBufferedCopy(Integer.MaxValue). It takes one message from the buffer for the logged text and another to hand back to the caller. Both formatter methods then use the message that mSave returns: the reply is logged first and the returned copy is what gets deserialized. When logging is off, mSave returns the original message untouched, so nothing changes there. Integer.MaxValue means the largest possible size cap on the buffer. That costs memory on large messages, but it only applies while logging is on. I also want to look at whether ToString on a streamed body prints a placeholder, but a buffered copy should print the full content.

A test should enable logging, run a reply through the formatter, and assert two things: the "RS" file holds the actual body, and the deserialized result matches what we get with logging off. It should also check that the request returned by SerializeRequest can still be sent after it has been logged.